When a report column is hidden, it is marked non-sizeable in two places: once inside the resize branch and again at the end. The flag should be set once, as soon as the column is found, and before anything else runs, whether or not sizeable columns get resized. The result should be the same, with simpler code.

Right now, when `resizeSizeable` is true, the column-hiding routine sets `col.Sizable = false` inside that branch. It does this just before `NumSizeable()`, so the removed column is not counted in its own share. After `col.Width = 0`, it sets the flag again without any condition. When `resizeSizeable` is false, the column stays sizeable until that last line. Any code in between that reads the flag could therefore still see it as sizeable, and the reason for the flag is given only in the comment at the end. I will set `Sizable = false` once, as the first step after the null check, and put the comment there. The end state is the same in both paths. The share is still `Round(col.Width / num, 4)`, or 0 when `num` is 0.

The other implementation of this routine has the same layout. It needs the same move, so the two stay in step. Tests should hide a column with `resizeSizeable` true and false. With true, the 30-over-3 case should add exactly 10 to each remaining sizeable column, and the case with no sizeable columns should give 0. In every case the removed column should end with Width 0 and Sizable false.